The resource scheduling control does not agree with the rest of the client on the names of the planning modes and the employee view modes. It still uses Loadchart, Timeline, Organisation and Enterprise, while the settings entity, the employee selection dialog and the window that opens the control use Project, Organisation, Standard and CompanyDivisions. The client probably does not build in this state. I want the control to use the same vocabulary as everything else, with no change in behaviour: project mode stays first in the combo and organisation mode second, and the title text stays as it is.

Today the control maps its mode combo to ResourceMode by index. Index 0 gives Loadchart and any other index gives Timeline. Options are written back the other way, Timeline becoming index 1 and anything else index 0. The dirty check compares the combo against AppliedOptions.Mode using the same two names. The project popup turns on MultiSelect only in Timeline mode. The title builder writes "Ressourcenplanung für " for Loadchart and "Ressourcenplanung: " otherwise. In the second case it adds "Organisationsansicht - " when the employee tree is in EmployeeViewMode.Organisation and "Unternehmensansicht - " when it is in EmployeeViewMode.Enterprise. Initialization hands the employee selection control EmployeeViewMode.Organisation.

The code around it has moved to other names. The default settings now use ResourceMode.Project. The window opening the control passes Project or Organisation depending on isProject. The employee dialog toggles between EmployeeViewMode.Standard at index 0 and CompanyDivisions at index 1, and the settings entity tests for CompanyDivisions. So the names this control uses probably no longer exist on the enums, or at least mean something different from what the callers intend. I can see the pairing from how the values are used. Loadchart was the project-centred view and becomes Project. Timeline was the employee/organisation view and becomes Organisation. The employee tree's Organisation view becomes Standard, and Enterprise becomes CompanyDivisions.

I am renaming references in place and leaving the logic alone. I could add mapping helpers or turn the index switches into lookup tables, but that would widen the change for no gain. The index mapping still has to fit the combo's item order, and the German strings have to stay tied to the same views. A straight rename keeps every branch doing what it did.

The ResourceMode side is a clean two-way split, so the one real trap is a mismatch between the employee view mode and the title. The label "Organisationsansicht" has to follow Standard even though the name "Organisation" now belongs to a ResourceMode member. Putting the label on ResourceMode.Organisation would be wrong. The employee dialog puts Standard at index 0, the same value I now pass into Init, so the control and the dialog start out in agreement. Other files also rename BookingMode values and template keys. Those do not touch this control, but I should check that nothing here still refers to the old names.

A test should pin the round trip. Setting AppliedOptions.Mode to Organisation has to select index 1 and make CurrentMode return Organisation, and the same holds for Project at index 0. The dirty check should report a change only when the combo and the applied mode differ. MultiSelect should be true only in Organisation mode. The title should read "Ressourcenplanung für " in Project mode and carry the Organisations- or Unternehmensansicht prefix for Standard and CompanyDivisions respectively. A compile of the whole client is the first check, since leftover old names would show up there.